Scale transaction files are currently handled by the importer under an entity called TransacoesBal, separate from the TransacoesGW entity, and TransacoesBal is being dropped from the import entity enum. The importer still needs to find these transaction files in the folder, process them at the same point in the import order, and hand them to the same raw-transaction processing as before, now under TransacoesGW. Otherwise the import code will not build and the transactions will stop being imported.

Right now the importer uses EntidadeImportacaoEnum.TransacoesBal in three places. The dispatch switch sends it to a new TransacoesBalRawNegocio, which calls Importa with the stream reader, the line count and the import state. The folder scan calls VerificaArquivo for it right after PrecoAlterado. The ordering list adds it between PrecoAlterado and CargaBalancaRemota. Because that member is leaving the shared enum, all three references have to move to TransacoesGW, or this file will not compile.

I am swapping the identifier in place and leaving everything else alone. The handler, its arguments and the position in the order all stay exactly as they are. A compatibility alias on the enum would only keep two names for one kind of file, and the enum change already removes the old name. I still need to check that TransacoesGW exists in the enum and that no other case in this switch already handles it, since a duplicate case label would not compile.

Whatever maps an enum value to a file name for VerificaArquivo probably keys on the enum value. That mapping needs a look so that TransacoesGW resolves to the file name the scales actually produce. The enum members after the deleted one, such as TransacaoBalanca and CargaBalancaRemota, also shift numerically if they have no explicit values. If those numbers are stored or compared anywhere, that needs checking. A test should put a transactions file in a scale folder and confirm three things: it is detected, it is processed after PrecoAlterado and before CargaBalancaRemota, and it reaches TransacoesBalRawNegocio.Importa.